In GBNHZshowReward, the incentivized-ad display listener sits in a local variable named `dr`. The name says nothing about what it holds, so readers have to work out that it is the listener passed to HZIncentivizedAd. The name should describe its purpose. Behaviour must not change.

Right now the method builds an HZIncentivizedAd.AdDisplayListener from a lambda and stores it in a local called `dr`. The lambda pauses the game on "show" and grants the reward only when the video finishes. The listener is then registered with HZIncentivizedAd.SetDisplayListener. The only problem is the opaque name. I'll rename it to `displayListener`, which matches what the type and the setter already say. The rename is local: the variable's scope is that one method. The lambda body, the state checks and the comment about the most recent instance receiving the reward stay exactly as they are.

The interstitial wrapper GBNHZshow uses the same `dr` name for its static listener field. I'm renaming that to `displayListener` in step so the two ad wrappers read alike. This is a pure rename, so no new test is needed. Building the project and running a quick manual check that rewarded ads still pause and pay out is enough.